The info panel's controls carry names that have nothing to do with what they show. The box behind the name accessor is called txtUser_UID, the kind is kept in txtDistName, the status in txtPanchayatName, the primary value in txtSevaCenterName, and the primary link label is called lblTime. Anyone reading or changing the panel has to work out the mapping by hand, and it is easy to wire the wrong box. Each control should be named after the value it holds, matching its accessor pair, and the panel should behave exactly as it does now.

Right now each public accessor pair on InfoPanel, such as NameValue, CodeValue, KindValue, LocationValue, StatusValue, OwnerValue, ContactValue, PrimaryValue, SecondaryValue and PrimaryLinkValue, reads or writes the Text of one text box, and the PrimaryLinkValue setter also sets whether the link label is enabled. The boxes' names do not match those roles. NameValue goes to txtUser_UID, CodeValue to txtDistCode, LocationValue to txtBlockName, OwnerValue to txtUserName, ContactValue to txtSpId, SecondaryValue to txtSevaDate and PrimaryLinkValue to txtSevaCenterUId. The link label that opens the primary link is lblTime, and its click handler is lblTime_LinkClicked. Nothing is broken in behaviour. The problem is that the names mislead anyone who reads them.

I'll rename each field after its accessor. That gives txtName, txtCode, txtKind, txtLocation, txtStatus, txtOwner, txtContact, txtPrimary, txtSecondary and txtPrimaryLink. The LinkLabel becomes lnkPrimaryLink, and its handler becomes lnkPrimaryLink_LinkClicked. In the designer, the caption labels lblVillageName, lblSPName and lblSPDate become lblContact, lblPrimary and lblSecondary, so they match the boxes they sit next to. Fields already named after their role, such as txtSecondaryLink, txtNotes and the txtDetail boxes, keep their names. I am not touching the generic label1 to label7 either. Renaming every label is more churn than this task needs.

The rename has to be consistent across both partial class files. The designer file creates each control, sets its properties, and assigns the Name string, so each field and its Name value change together. The LinkClicked subscription in the designer must point to the renamed handler, and I still need to check that line, because a stale reference would not compile. I also want to search the project for any lookup by control name, such as Controls.Find or resource keys in a resx file, since those would fail quietly at runtime instead of at build time. Keeping the accessor signatures unchanged means callers outside the panel need no edits.

The logic must come through the rename unchanged. PrimaryLinkValue still sets the text and then enables the link only when the box is not null or empty. That way a click never builds an address from an empty field, and a null value leaves the box empty with the link disabled. The click handler still passes txtPrimaryLink.Text as the single argument to string.Format on the StringTable.to(-954643780) entry, with UseShellExecute set to true. I am leaving that table entry and its argument exactly as they are.

A test should set each accessor and read it back to show that every pair still reaches the same single box, with no two accessors sharing a control. It should also set PrimaryLinkValue to empty and then to null, check that the link is disabled and the text is empty, and then set a non-empty value and check that the link is enabled. Building the project confirms that the designer's event hookup resolves to the renamed handler.